The font descriptor and CID glyph map code exposes members with opaque, meaningless names: the PostScript font name is `ae_`, the embedded font program is `d`, the CIDSet is `e`, the metrics getter is `b`, the identity CID-to-GID map is `CidGlyphMap.b`, and the CID lookup is `w`. Anyone reading the CID font embedding code has to chase each one back to its doc comment to learn what it does. These members should carry names that say what they hold, at every call site. This is a readability cleanup only, so no behaviour may change.

In this file, the CID font setup assigns `CidGlyphMap.b` as the CidToGidMap of a new `CIDFontType2`. `CreateDescriptor` sets the descriptor's PostScript name through `ae_`. The embedding routine writes the base font name into `ae_` again. For PDF/A-1a and PDF/A-1b it builds a glyph bitmap and stores it in `e`. It then puts a font program into `d`: it reuses a `ContentStreamSet` found on the handler's font tag, or it builds a full or subset writer depending on the embed mode and on whether the machine font has a CFF table. The code works. The trouble is only that `ae_`, `d`, `e` and `b` give the reader no hint of what they are. The doc comments on the descriptor already say what each one is: FontName, the embedded program (FontFile, FontFile2 or FontFile3), and CIDSet.

The obvious fix is to rename each member after what its comment and its dictionary key describe: `FontName`, `FontProgram`, `CidSet`, `GetMetrics` for the ascent, descent and cap-height getter, `CidGlyphMap.Identity` for the static identity map, and `GetGlyphId` for the CID lookup. I could instead add well-named wrapper properties and keep the old names. That would leave two ways to reach each value, and the confusing names would stay in use. These members are internal, so renaming them in place is cheap and limited to this assembly and its tests.

I have to be careful about name clashes. The type-0 font wrapper already has its own `FontProgram` property that forwards to `Descriptor?.d`. After the rename, that body reads `Descriptor?.FontProgram`. That is fine because it goes through `Descriptor`, so it does not call itself. A shadowed name would be a real risk only for an unqualified `FontProgram` used inside the wrapper class. In `RemoveProgram` the bare `d`, `e` and `ae_` become `FontProgram`, `CidSet` and `FontName`, which resolve to the descriptor's own members as intended. A local variable called `e` in the snapshot code holds the program. It is only a local, so it does not need to change.

Every caller outside this file has to be updated in the same pass, or the build breaks. That includes the Type1 embedding, the simple-font descriptor setup, the CID map parser that returns the identity map for the `Identity` name, the font-name parsing and metrics code, the snapshot collection of referenced programs, the `UnderlyingFontData` accessor, and the descriptor tests. A project-wide search for `.ae_`, `.d`, `.e`, `.b(` and `.w(` on these types should catch them all. A bare `.d` or `.b` also matches many unrelated members, so I will check each hit by its receiver type rather than replace text blindly. Callers of `CidGlyphMap.w` probably sit in glyph lookup code that I still need to check.

Since nothing in the behaviour changes, the existing descriptor test only needs to use the new names. It should still check that `GetMetrics` gives 0.891, -0.216 and 0.891. It should check that setting `FontProgram` to a CFF stream puts it under FontFile3, and a TrueType stream under FontFile2. It should also check that `HasFontProgram` follows the program. A check that parsing `Identity` returns the same instance as `CidGlyphMap.Identity`, and that `GetGlyphId` returns the CID unchanged for that map, would confirm the map rename as well.